Passing `--device R800i` (or `Z1i`) does not make the headless runner act as an Xperia Play. The game only recognises the full "Sony Ericsson R800i" string, so users must type the maker too. A bare model name should be enough.

Today the `--device` option copies its value straight into `EngineHost.DeviceModel`. The help text says an Xperia Play reports "Sony Ericsson R800i", so the game's checks probably compare against that full "maker model" form. A bare "R800i" then looks like some other device, and the Xperia Play path (slider, Xperia objects) never runs. I don't want to loosen the game's own detection just to suit the runner. Instead I'll add the "Sony Ericsson " prefix when the value starts with "R800" or "Z1i", since those are the bare model names a user is likely to type.

A value already starting with "Sony Ericsson" doesn't match either prefix, so it stays as given. Any other device is also left untouched. The usage comment needs updating to say both forms are accepted. A test should show that `--device R800i` and `--device "Sony Ericsson R800i"` end up with the same `DeviceModel`, and that a generic model passes through unchanged.